When the central server can't be reached, the sales query for processed movements over a period (dammi_movimenti_elaborati_periodo on vendite) seems to return an empty result instead of failing. That makes an outage look like a period with no movements. Callers need an error so they can tell the two cases apart.

Today, dammi_movimenti_elaborati_periodo probably catches the connection exception, writes the message to the console and goes on to return an empty DataTable. Elsewhere in the project that catch-and-continue pattern shows up as `catch (Exception Exc) { Console.Error.WriteLine(Exc.Message); }`. The caller then sees zero rows, which looks the same as a real period with nothing processed. I want the failure to reach the caller. In one sibling routine the same pattern is becoming log, close the connection, rethrow. I prefer that to returning null or adding a status flag: each caller would otherwise have to check for it, and the exception already carries the cause. Closing the connection before rethrowing keeps the pool clean. I still need to check where the swallowing actually happens in this query path, and that no caller depends on the empty table.

The test keeps the existing check of three rows for 13/01/2024 with centre 1. It adds a vendite built against "127.0.0.1:1", a port nothing listens on, and asserts that the same call throws. ThrowsAny<Exception> fits because the exact driver exception type isn't something to pin down.